Two places that suppress property-change notifications pass the bare number 203 to AddIgnore and RemoveIgnore: refreshing free-form figure points in a group, and loading a file from text. Readers cannot tell which message is meant without looking it up. Magic numbers can also drift out of sync with the message definitions. The call sites should name the message they suppress.

In the group operation, the code sends the remove messages for the members and then calls Manager.MessageCenter.AddIgnore(203). It calls UpdateFigurePoint on every IFreeForm member, calls RemoveIgnore(203), and posts one SCObjectsInSameGroupMessage_ChangeProperty with ChangePropOperation.Move. LoadFromText does the same around file loading and restores the message in its finally block. The comments have to say "Message 203" because the literal itself says nothing. The enum already has SCMessageType.SCObject_ChangeProperty. I take that to be the 203 these sites mean, but I still need to confirm its value is exactly 203 before I swap it in.

I cast the enum member to int at each call rather than adding int constants or an enum overload to MessageCenter. The API takes an int, and a cast keeps the change local. Behaviour must not change: the same ID is ignored and restored in both places. The comments should drop the number. I should also search for any other literal 203 passed to AddIgnore or RemoveIgnore. A test should check that SCObject_ChangeProperty equals 203, and that no change-property messages escape while the figure points are refreshed.